The route control needs the map to know which route each vehicle is being followed on, and today the map control has no notion of this. Nothing can say where on its assigned route a vehicle currently is, how far along the route it has got, or centre the map on that place. The route control and the trips report need this information to judge progress against plan. When there is no answer, they need a plain reason: the vehicle has no route, or its route has no points. Other parts also need direct access to the underlying map.

The map control in ZalbeNex.GIS.Controls keeps its map in CurrentMapControl and already handles per-terminal monitoring windows. It has no record of routes, though. The route control in Core now loads its routes from the Routes folder beside the settings and runs its own background control thread. That thread has no way to hand a vehicle's route to the map or to ask the map where the vehicle stands on it. So the gap is a missing per-vehicle link between vehicle and route on the map side, and nothing is broken.

I'll keep a dictionary from Vehicle to RouteTrack inside the map control. Setting a route removes any previous entry first, so a vehicle has at most one route, and passing null simply clears it. The route control's thread and the UI can both reach the dictionary, so every read and write happens under a lock on it. I could instead ask the route control's own ControlTracks each time. But the GIS layer should probably not reach back into Core, so the map holds the assignment it is given.

The lookup asks RouteTrack.GetNearestWayPoint for the vehicle's current Lat and Lon. The result is a nullable TrackPlaceFormular carrying the point, the distance along the track in km and the share of the length covered. There are two failure cases: no track at all, or a null vehicle, gives "no route", and a track that yields no place gives "the route has no points". Both return false and leave the caller's point untouched. A second form takes a registration number, finds the first assigned vehicle with that RegNumber and delegates. It needs System.Linq in this file, which I should check is imported. It uses out parameters with defaults filled in, while the vehicle form takes ref so the string form can pass its own defaults straight through.

I also remember the place the most recent search found, so a caller can fetch that GeoPoint afterwards without repeating the search. It is reset to null whenever a search finds nothing, including the unknown-registration path, so a stale point is never shown. Distance along the route is just the found Distance, or 0 when there is no place. Centring does nothing when there is no map or the place has no GisPoint. Otherwise it sets the geo centre to the point's Lat and Lon and refreshes.

Elsewhere, the route control must call the new setter whenever it loads routes or assigns vehicles to them, and clear the entries when a vehicle leaves control. The report builder and the online form will probably call the search and the centring. Exposing the map as a read-only property over CurrentMapControl saves those callers from reaching into internals.

A test should pin down several cases:
- Assigning a track, then searching, returns true with the nearest point and its distance.
- Reassigning replaces the old track, and assigning null makes the search fail with "no route".
- An empty track fails with "the route has no points".
- A null vehicle or an unknown registration number fails without throwing, and the last found point is null afterwards.
- Distance along the route is 0 for an unassigned vehicle.
- Centring on a place with no GisPoint leaves the map centre unchanged.